The command handlers for SmartFox extension responses match incoming commands against bare string literals such as "$SGT" and "$SM". These are easy to mistype and hard to find or rename. Every handler should refer to each command name from one shared, named definition.

Right now the Execute method of the start-game-timer command compares this.Command against the literal "$SGT" and returns early on any mismatch. The system-message command does the same with "$SM". Each handler carries its own copy of the protocol name. A typo would make the handler silently ignore every message, and nothing would point at the cause. I'm replacing the literals with named members of a shared SmartFoxExtensionCommands type in the SmartFoxService.Services namespace: StartGameTimer and SystemMessage. Each file then needs a using directive for that namespace.

The early-return guard keeps its exact meaning, as long as each constant holds the same string it replaces. That is the one thing a test should pin down: StartGameTimer equals "$SGT" and SystemMessage equals "$SM". The handler should still proceed to the CurrentGame null check only for the matching command. Other handlers probably still hold literals and need a look.